The requirement view models are cluttered with casts that add nothing: null arguments are cast to their parameter types, and null branches of conditionals are cast to the type of the other branch. This makes simple calls harder to read. The code should read plainly, compile to the same calls, and behave exactly as before, including the remote-initialization path and the null-parent case of LastOpenedDiagram.

In this view model, three places carry such casts. The remote branch calls InitViewModel<EntityContextViewModel>(this, 0, (ConversationData)null). The selection copy calls Init with (EntityId)null, (DataServiceKind?)null and (EntityId)null. The LastOpenedDiagram getter returns (ViewModel)null when ParentViewModel is null. In the getter, the other branch already has type ViewModel, so the conditional gets its type from that branch and a bare null works. Sibling view models follow the same pattern, so I am cleaning them all up together instead of leaving the style mixed.

The real risk is overload resolution. A cast on a null argument is sometimes the only thing that picks one overload over another. If InitViewModel or Init has another overload with the same number of parameters that also accepts a reference or nullable type in those positions, a bare null becomes ambiguous or binds to a different method. I still need to check the overload sets of ViewModelService.InitViewModel and Init before I drop the casts. The compiler reports ambiguity as an error, so a clean build is the main check. A silent rebinding would not show up as an error, though, so I will also confirm that each call still resolves to the same method. Tests should show that remote initialization still adds a view model to _selectedRequirements, that each selected contained requirement still yields one Init call with its TargetRequirement.EntityId, and that LastOpenedDiagram returns null without a parent and delegates to it otherwise.